In TUW_Text2._wm_size_main, the code that turns the stored virtual X, width and V values into pixel sizes reads the masked values into locals named j, i and h. Nothing about those names says which field each one holds. They are also out of step with vy, which the same method already uses for the Y value. When reviewing the scaling this makes it easy to pair the wrong value with the wrong field. I want the locals named after the fields they come from, with the method's results exactly as they are today.

The method takes each of m_iaVY, m_iaVX, m_iaVW and m_iaVV for slot n and masks it with 4095 to get the value. If bit 8192 is set, it scales that value by m_iFont / 12; otherwise it scales by m_iRY or m_iRX over 480. The result goes into m_iaY, m_iaX, m_iaW or m_iaV. The Y branch already uses a local called vy. The other three use j for VX, i for VW and h for VV, declared together as "int h, i, j". That ordering and naming give no hint of the mapping. Checking that the W branch really multiplies the width value means tracing i back to its assignment.

I will rename the three locals to vx, vw and vv so they follow the vy pattern and name their source array directly. I am keeping one local per field rather than reusing a single temporary or inlining the masked expression. Inlining would repeat the array-and-mask expression in both arms of every branch. A shared temporary would bring back the same question of which value is live at each point. The declaration becomes "int vx, vw, vv", and each use in the two arms of every branch changes to match. No other file refers to these locals, so nothing else needs to change.

This must stay a pure rename. The masks, the 8192 test, the divisors and the choice of m_iRY for W and m_iRX for V all stay exactly as they are, along with the existing comments. Whether that RY/RX pairing for W and V is correct is a separate question that still needs its own look. A test should pin the outputs for both settings of bit 8192 on each field. The comment's examples are a good fit: font 48 with value 6 gives 24, and window height 960 with value 6 gives 12. Those outputs must be the same before and after the rename.